The test level's player carries a SpawnManager whose spawn points array is never set. In the real game an unset serialized array loads as empty, so the level should match that. Otherwise spawn behaviour tests, including the no-spawn-points case, cannot run or mean anything.

Right now Level builds the player, adds a SpawnManager and does nothing else with it. So its serialized spawnPoses field is probably null here, not the empty array Unity would give an unset serialized array. When SpawnManager reads spawnPoses, for example to index by client id or check its length, the harness diverges from the engine and may throw where the game would not. The simplest fix is to set spawnPoses to an empty Transform array with the existing Set helper at the point where the component is added. I'll leave a short comment saying why. I won't guard against null inside SpawnManager, because that would hide the mismatch instead of copying the engine.

The test helper that builds extra players needs the same empty array so they behave the same way. Tests should pin down where each client's player is placed, including a client whose player lands at the origin. They should also cover what happens when the scene's SpawnManager object cannot be found: the error is logged and the player stays at the origin.